A firmware download fails when the device replies very quickly. If the full reply arrives while the last lines are still being written, the download waits out its 10-second timeout and reports failure, even though the reply is already there. A second download in the same session can also be affected by reply bytes left over from the first.

Separately, an S-record file containing an empty or one-character line throws an exception instead of simply being rejected. Downloads should succeed whenever the reply is complete, repeat cleanly, and refuse malformed files quietly.

In DownloadFirmware I write every line from dataCache, then call dataReceived.Reset() and wait up to 10000 ms for nbOfDataToReceived bytes counted through AnalyzeByteDWNLD. If the device answers while the lines are still going out, AnalyzeByteDWNLD has already set the signal, and Reset throws that away. Nothing sets it again, so the wait times out. receivedData is also never cleared at the start of the method, so on a second run the count can include old bytes. I will clear receivedData when the method starts. I will keep the Reset so any stale signal is dropped, and right after it set dataReceived again if receivedData.Count has already reached nbOfDataToReceived. I could move the Reset to before the write loop instead, but checking the count straight after the Reset is easier to reason about. If a byte arrives between the Reset and the check, it is still counted.

In the file check, line.Substring(0, 2) throws on any line shorter than two characters. A length guard at the top of the loop makes such a line return false, and it also covers the S1/S2/S3 comparisons. A test should answer at once on the last line, run two downloads in a row, and expect both to succeed, then expect false for a file with a blank line.